The Shell constructor's parameter for the drawn shell's location is named `basePlane`, but it is a BasePlaneLocation and sets the PlaneLocation property. The name misleads callers and doc readers. Rename it to match its purpose, and drop the file's unused `using System` import.

Right now the Shell constructor takes a BasePlaneLocation argument called `basePlane` and assigns it to `PlaneLocation`. The name suggests an actual plane, probably a Rhino `Plane`, when it is only a location value. That is confusing next to the Rhino.Geometry types the file imports. The XML doc `param` tag uses the same name, so the doc and the signature must change together or the doc comment drifts. I'm renaming both to `planeLocation` so the argument matches the property it fills. I'm also removing the `using System;` directive. Nothing the file uses appears to need it, but I still need to confirm the file compiles without it.

The rename does not change the signature's types or order, so positional callers are unaffected. I need to search for any caller that uses the named argument `basePlane:`, because those would break. No behavior changes. The existing constructor tests, such as one checking that `PlaneLocation` equals the value passed in, should still pass unchanged.